This script no longer builds. Several calls hand a dynamic value to an inherited helper, such as a value read from a row with ReadField or ReadFieldOld, or an element of the shared WAL or TNEW arrays. Those calls are made explicitly through base, and the C# compiler refuses to dynamically dispatch a call made through base access. The cash entry checks and the description copy into postings must compile again. Their behaviour has to stay exactly the same: the same queries, the same parameter names, the same values and the same order of operations.

The handler reads the current and old field values into `fields` and `oldFields`. `fields` is declared `dynamic[]` and `oldFields` is declared `dynamic`. It then runs a series of parameterised queries. It looks up `sd` in `sl_sd`, checks `ks_zaliczka_roz` for advance settlements, and reads `walutowe` from `ks_plan_kont` by account prefix. It checks whether `ks_dekret` rows exist, and after a Yes answer (`k == 6`) it updates `opis` on them. Every step is written as a `base.` call. That includes `SqlAddParameter` and `SqlAddParameterT<T>`, whose value arguments come from `fields[...]`, `base.WAL[...]` or `base.TNEW[...]`.

When any argument of a call is dynamic, the compiler has to defer binding to runtime. It cannot do that for a base-access expression, so it rejects the call. It suggests either casting the dynamic arguments or dropping the base access. `fields` is plainly dynamic. `WAL` and `TNEW` are probably dynamic-typed members too, even though `TNEW` is assigned from an `object[]` cast. The failing calls are therefore exactly the parameter bindings in this file. `SqlSetCommand`, `SqlOpenQuery(0, null)`, `ReadSelect(0)` and `SqlOpenDml()` take only static arguments, so I leave them on `base`.

I prefer dropping the base access over casting. A cast would force me to choose a static type at each site, for example `(long)fields[2]` or `(string)base.WAL[1]`. That changes the conversion semantics: an explicit unboxing cast can throw where today's runtime binding would have converted, and `SqlAddParameter` without a type argument would need an overload picked by hand. With `this.`, the runtime binder resolves the same inherited method with the same runtime argument types. This holds as long as this class and any intermediate class neither hide nor override `SqlAddParameter` or `SqlAddParameterT`. I still need to check that, because `this.` would dispatch to such an override where `base.` did not. I also need to check that the binder can reach these helpers through `this`, meaning they are accessible and not explicit interface implementations.

The same pattern appears in other scripts in this group. I'll apply the same fix there. Where an argument is dynamic, the call becomes a `this.` call. That covers `ShowM`, `GridRefresh` with a row id, `Replace`, `IsEmpty`, `Coalesce`, the one-argument `ToString` helper and `WordReplaceShow`. Calls whose arguments are all static stay untouched, such as `base.SqlAddParameter<short>("rok", this.rokKal)` or `base.GridRefresh("OR02REZ")`. Keeping the edit this narrow keeps the change reviewable. It also shows clearly which calls depend on runtime binding.

The edge cases concern what the runtime binder sees rather than the SQL. A null `fields[0]` or `fields[1]` still reaches the parameter as null. With a null dynamic argument the binder has no runtime type to use, so it falls back to the static type `object` for that argument, and overload selection still sees only the overloads that ordinary member lookup finds, which excludes any that are hidden. A value whose runtime type differs from `long`, for `_id`, or from `string`, for `konto` and `_d`, is converted by `SqlAddParameterT<T>` as before, and no cast of mine intervenes. The `POSITION(konto in :konto)=1` prefix match and the `LIMIT 1` are unaffected.

A test should pin down a few things. The script must compile. Each query must receive `_sd`, `_rok`, `_id`, `konto` and `_d` with the same values as before. The `sd` lookup must still return the row for the given `id_sl_sd` and year. The `ks_dekret` update must still run only after the confirmation returns 6, and must copy the new `opis` onto the postings of that `id_ks_kasa_poz`.